The test suite has grown past what we want to keep up. Several tests check the same behaviour with many near-identical cases, and the engine-loop tests also cover quitting, cancelling a quit and pausing timed waits at zero time scale. Each of these brings extra setup and shared state. I want a leaner suite: one clear case per behaviour, with the quit and time-scale pause checks in the engine-loop tests dropped. The core check that a behaviour gets its Unity-style callbacks and coroutine steps in the right order must stay exactly as strict as it is now.

The engine-loop test class has a `Probe` behaviour that records its callbacks. A static `Build()` helper resets `EngineHost`, creates the probe on an inactive object and activates it. Three tests share that helper. One checks callback ordering. One checks that `WaitForSeconds` does not advance while `Time.timeScale` is 0. A theory calls `Application.Quit()` and checks that `OnApplicationQuit` runs and that `CancelQuit` controls `EngineHost.HasQuit`. The quit test has to drive the probe through a static `cancelQuit` flag, which is mutable state shared across test runs and reset by hand. The probe's coroutine also has a third step, after a one-second wait, that only the time-scale test looks at.

When the quit and time-scale tests go, everything that exists only for them should go too: the `cancelQuit` flag, the `OnApplicationQuit` handler, and the coroutine's wait and "Routine 3" step. With a single caller left, `Build()` no longer earns its place. I'll fold its body into the ordering test, keeping the `Assert.Empty` check before activation. Trimming the coroutine does not change the ordering assertion, which ends at "Routine 2" after two frames either way. Any other use of `HasQuit` or `timeScale` in the tests still needs a look so nothing dangles.

The same trimming applies to the other test classes. Some theories become facts with one representative input. The CRC test keeps the slow-speed frame, and the listing round-trip keeps `Encoding.Unicode`. Other theories lose redundant rows or a parameter, such as the sway offset in the frequency analysis test. What still has to be pinned down is the exact callback sequence: Awake, OnEnable, Start, Routine, then Update, Update, Routine 2, and nothing recorded before activation.